When a stage has GameType 4, the mini-game player is spawned with the rotation of the GameType 3 prefab instead of its own. It should spawn with the orientation authored on its own prefab, so it doesn't appear turned wrongly whenever the two prefabs differ.

In LevelManager's spawn logic, each branch instantiates a prefab at playerPos and passes a rotation. The GameType 3 branch uses miniGamePlayer[0] with miniGamePlayer[0].transform.rotation, and the branch for characterID 5 with skinIDTan 1 pairs playerPrefab[8] with playerPrefab[8].transform.rotation. The GameType 4 branch instantiates miniGamePlayer[1] but takes the rotation from miniGamePlayer[0]. That is almost certainly a copy-paste slip from the branch above. If the two prefabs have the same root rotation, nothing visible goes wrong. If they differ, the type 4 player spawns rotated as the type 3 one would be.

The fix is to read the rotation from miniGamePlayer[1], matching every other branch. I could use Quaternion.identity or a fixed rotation instead, but that would ignore whatever the prefab author set and break the pattern used elsewhere. A useful test loads a GameType 4 stage and checks that the spawned player's rotation equals miniGamePlayer[1]'s prefab rotation.